The uninstall test checks for the right-click "Scan with Bratalix" menu in two different ways. The wait after first launch opens the menu key by path, while the final check reads the shell key's listing. Path-based opening can give a misleading answer because this process's registry keeps keys it has opened even after another process deletes them. Both checks should read the menu's presence the same way, from the shell key's subkey names and without regard to case. That keeps the test consistent and keeps the post-uninstall assertion reliable.

Right now the test keeps a path constant to the "Scan with Bratalix" key under Software\Classes\*\shell. After launching the program, it pumps until Registry.CurrentUser.OpenSubKey(Menu) returns non-null, along with the scheduled task and the trusted-data file. After uninstall it takes a different route. It opens the parent shell key and asserts that the lowercased subkey names do not contain "scan with bratalix". A comment next to that check explains why: the process keeps keys it opened earlier. That is exactly what the first check does, so the two checks disagree in method, and the path lookup can behave oddly once another process has touched the key.

I'll fold the listing approach into one private static helper that returns whether the menu exists. It opens the shell key, treats a missing shell key as "no menu", and compares names case-insensitively by lowercasing them. Both the pump condition and the final assertion will call it. The final check then becomes Assert.False on the helper. The path constant goes away because nothing else in the test uses it. The explanatory comment moves onto the helper. The helper needs System.Linq for Any, which the old Select call probably already brought in through the file's usings.

One edge case matters. The old final check would throw a null reference if the shell key itself were missing. With the null check in the helper, a missing shell key now counts as the menu being gone, which is the correct outcome. The helper is called repeatedly inside App.Pump, so it disposes the key on each call. The test still needs to pin down two things: the menu appears after first launch, and it is absent after uninstall.